Both arpeggio dialogs (the arpeggio settings dialog and the main configuration dialog) need a regression test for a custom arpeggio order that contains no entries, such as a lone ";". Confirming with OK should raise a warning, leave the dialog open for correction, and leave both the editor's current chord arpeggio and the saved default arpeggio unchanged. Without a test, a later change could quietly accept an empty order.

No product code changes with this, so I only need a test in the existing test class next to the measure tests. I still have to check that ArpSettings and MuusikamaluConf really warn and cancel the close today, and that both expose arpDirectionCombo and arpCustomTxt as direct children, since the test looks them up through dialog.Controls by name. Index 2 of the direction combo is probably the custom-order entry, which I must confirm. For each dialog I open it over an editor from EditorTests.ShowEditor, pick that entry, type ";", set DialogResult to OK and call Close.

The warning is a modal message box shown while the dialog is closing, so Close would block. I hook Application.Idle to find any open form whose type name is MessageBoxForm, record its caption and click its AcceptButton, then unhook. The test should assert the caption "!!!", that the dialog is not disposed (the close was cancelled), and after both dialogs, that editor.curArp and Globals.memorySettings.arp are the same objects as before. I dispose each dialog and close the editor at the end.